The bill list keeps showing placeholder icons for rows that should have real images. The load range that decides which rows get an image is cleared on every scroll callback. That includes callbacks the list sends while nothing is moving, such as when it is first laid out or its data changes. After one of those, visible rows stay on placeholders until the user scrolls again. Images should be held back only while the list is actually moving, and should appear normally whenever it is at rest.

Right now `OnScroll` unconditionally sets `N_start_index` and `N_end_index` to -1 and then records the live visible range in `_start_index` and `_end_index`. Only `OnScrollStateChanged` copies the live range back into the N range, and it does that when the state becomes Idle. The trouble is that `OnScroll` probably also fires when the list is at rest, for example on first layout or after the adapter's data changes, with no state change following it. That wipes the starting values, which are meant to let rows 0 to 10 load before any scroll event, and it also wipes the range set after the last scroll stopped. Nothing then restores it, so rows bound in that window get placeholders.

My fix is to remember the last scroll state in a new private field that `OnScrollStateChanged` sets first thing. It starts as Idle, since the list is at rest before any scroll. `OnScroll` will clear the N range only when that remembered state is not Idle, and it keeps updating `_start_index` and `_end_index` every time. I prefer this to reloading the range inside `OnScroll` when idle. It keeps one place, the idle branch of `OnScrollStateChanged`, in charge of setting the load range, and it keeps the end-index clamping as it is. Touch scrolling and flinging are both non-Idle, so they still suppress loading as intended.

A test should check two things. `OnScroll` with the state at Idle, both initially and after a scroll has ended, must leave the N range unchanged. After a state change to a moving state, `OnScroll` must set both values to -1. The doc comments on the N fields and on `OnScroll` need rewording to say the clearing happens only while the list is moving.